The node attribute BitArray is created with a hard-coded length of 6, while the attribute indices end at LAST_UNUSED. Adding a new attribute means remembering to enlarge the array by hand, or indexing past its end. The array size should follow the attribute constants automatically.

Today bAttributeArray is built with a literal 6. The doc comment on LAST_UNUSED even warns that a new attribute constant needs a larger array. LAST_UNUSED is 6 and is documented as one past the last attribute index, so the two values agree only by coincidence of maintenance. If someone adds an attribute after CONCURRENT (5) and bumps LAST_UNUSED, the BitArray stays at 6 and indexing the new bit would probably throw. I'll size the array from LAST_UNUSED directly, since that constant already exists for exactly this meaning. The alternative of keeping the literal and relying on the comment is what caused the coupling in the first place.

The runtime size doesn't change, since it is still 6. The comment needs rewording so it says LAST_UNUSED defines the array length, not that the array must be resized manually. A test should check that bAttributeArray.Length equals LAST_UNUSED and that every attribute index up to CONCURRENT can be set and read.